The ProcurementContractEdit controller is spread over many generated partial files, and each one declares its own AREA_NAME constant and its own AreaName and ControllerName overrides. Some parts are also not marked partial. Together the pieces do not form one valid class. They need to build as one controller that reports "Tendering" and "ProcurementContractEdit" exactly once.

Each part of ProcurementContractEditControllerGenerated declares a private AREA_NAME of "Tendering" and overrides AreaName and ControllerName itself. A few parts are also plain abstract classes instead of partial ones. The C# compiler treats every partial part as the same class, so these repeated members are duplicate definitions. Some protected fields, such as _tblBudgetOriginTable, are declared in more than one part as well. Adding partial alone would not fix this, because the duplicates would still clash. In this file and in the sibling parts I am dropping the constant and both overrides, and I am marking the remaining parts partial.

The identity members still have to exist exactly once. I need to confirm that one remaining part declares AREA_NAME, AreaName and ControllerName. This file's comment says the postback trigger on the unique identifier label reads AREA_NAME. A private const is visible in every partial part, so that trigger keeps compiling only if a single declaration survives somewhere. Other parts' triggers repeat the literal strings, so those strings must keep matching. A test should pin down that the class builds, that AreaName returns "Tendering", that ControllerName returns "ProcurementContractEdit", and that the triggers still route to that area and controller.